When a sorted TGStringList is assigned from an unsorted TGStringList, the data values end up attached to the wrong strings. Assigning a sorted list from "pear"/1 and "apple"/2 should give apple=2 and pear=1. Each string's data must stay with that string after Assign.

Today TGStringList.Assign calls base.Assign, which copies only strings and objects. It then copies the data values by position, setting this[i] from Source[i] for i up to this list's own Count. When the target is sorted, base.Assign puts each string where Find places it, so position i in the target usually holds a different string than position i in the source, and the data gets scrambled. I will loop over the source's Count instead. For each source entry I find its target slot: IndexOf the string when Sorted, the same index otherwise. Mapping by index alone cannot work once sorting moves entries.

Duplicates under dupAccept are the tricky case. IndexOf returns only one position for several equal strings. Under dupAccept, each later equal string was inserted ahead of the earlier ones. So for each later source string that compares equal through FCompareTextProc, I move the slot forward by one. That comparison uses the target's current FCompareTextProc, because the source's rule is copied only after the loop. I should probably check that both rules agree in the cases that matter. The test assigns the sorted s from an unsorted two-item list and checks that the result reads "apple=2,pear=1".